When an other-type stock-out that has already been examined is scanned into the other stock-out check window, the operator should be told it is already examined ("出库单已验货"). Pressing save afterwards must not send it for examination a second time. Nothing currently guards this behaviour against regressions, and a duplicate submission could corrupt stock records.

The existing tests in SioCStockOutTests drive the check windows through HostRunner. They script backend calls and assert on the dumped UI, such as the blue "验货完成" tip and the trade count. No scenario covers scanning a stock-out that the backend already reports as examined and then pressing #btn_save. I want that covered. I still need to confirm in the window code how it decides "already examined" and whether save really short-circuits. Probably it keys off consign_status together with details whose check_num equals num. Since no product code changes here, the test is the guard.

The fixture mocks hasRight, getBatch and getStockOutAndDetailForExamine. The mocked stock-out is QT30 with stockout_id 30, src_order_type 21 and consign_status 1, and it has one detail with num 1 and check_num 1. The script sets #edt_scan_no to QT30, clicks scan, dumps #error_tip, clicks save and quits. The test should pin down three things: no ERROR lines, the "出库单已验货" text appears, and no call to wms.stockout.Base.examineOther is made. Asserting on the absence of that call is the direct check against a double submission.